The example MainForm is gaining a TabStrip, and the TabStrip checks the Docking licence when the form is created. The color drop-down test in the Win32 tests builds a MainForm without registering that licence, so it stops exercising the drop-down. It needs a valid Docking licence in place first.

The test ColorDropDownShowsOnTheScreenWithoutTakingTheFocusAndClosesWhenAColorIsPicked creates a MainForm, shows it, and works with the color drop-down. MainForm's constructor is about to create a TabStrip, and that TabStrip checks the Docking licence. Without a licence, the licence form shows, and the resulting LicenseException is caught and replaced by a refusal label. That form could take focus or block the test, and the focus assertions here depend on it not being there. I will not change MainForm or the catch. The simplest fix is to register a valid licence at the start of the test with LicenseTestHelper.AddValidLicense for QuaneniaSoftware.Products.Docking.AssemblyInfo.Instance, which needs a using for QuaneniaSoftware.Tests.Shared.

The other tests that construct MainForm need the same line, for example the main-form open/close test and the standard color picker test. I register the licence inside each test rather than in a shared constructor so each test stays self-contained. The existing drop-down assertions stay as they are. They should still pass with the TabStrip present, and that is what this test now confirms.